The deflection utilisation plots are wrong. The percentages for the rare and permanent checks, and the net final deflection, are measured against a limit that grows with the point's distance along the beam instead of against span / n. Points near the start show huge utilisation, and the first point gives NaN or infinity. On beams with more than one field, each field's deflection should be measured against that field's own span. Engineers read these percentages to decide whether a timber-concrete composite beam passes serviceability, so every point must be checked against l / n with the right l.

Right now each utilisation value is 100 times a deflection divided by Stuetzweite / Rechenpunkte * Rechenpunkt / n, where n is parsed from either the rare or the permanent limit combo box. Stuetzweite / Rechenpunkte * Rechenpunkt is the x-coordinate of the point, not a span. So the allowed deflection is x / n. It is tiny near the left end and reaches the real limit only at the far end. At Rechenpunkt 0 the divisor is zero and the Double result becomes NaN or infinity. The formula appears four times: w_inst_rare and Delta_w_fin_perm in the first loop, and Delta_w_fin_perm (the rare ratio) and w_netfin in the second loop.

The cause is a mix-up between span and position. The normative check is w ≤ l / n, with l the span of the field being checked. The obvious shortcut the code suggests is to drop the "/ Rechenpunkte * Rechenpunkt" part and divide by Stuetzweite / n. That would repair a single-span beam, but Stuetzweite is probably the overall span. On a continuous beam the fields differ, and the check has to use the span of the field that contains the point.

So I read the span through HbvTraeger's default property, indexed by the point's Rechenpunkt, which gives the span of the field holding that point. I still need to confirm that this default property exists in the form I need and returns a length in the same unit as Stuetzweite. I also need to check which field it picks for a point sitting exactly on an inner support. Either neighbouring span is defensible there, but the choice should be deliberate. If the index is past the last point, I have to make sure it does not throw or return 0.

Edge cases: at the first point the divisor is now the field span over n, which is not zero, so a zero deflection gives 0 instead of NaN. An empty or zero entry in a limit combo box still makes ParseDbl return something that may give a zero or undefined divisor. That behaviour is unchanged and outside this fix. The progress bar line, i / 2, is untouched. The comments above the first block need rewriting so they describe l / n with l as the field span. I'll use the example span 6000 and n = 300, which gives 20, so a deflection of 8 is 40 percent. The second block's comment already says it works like the first, so it stays accurate once the formula matches.

Nothing else in this file should need changing. The arrays keep their meaning and size, and the charts that read them only see more sensible values. Any report or export that copies these percentages elsewhere probably benefits automatically, but it is worth a look for a second copy of the old formula.

A test should pin down these cases. A single-span beam with span 6000 and n = 300 gives 40 percent for a deflection of 8 at every point, not just at midspan, and a finite value at the first point. A two-field beam with unequal spans uses each field's own span for points inside it. The support point uses whichever field the indexer is defined to return. Both the rare and the permanent boxes must feed their respective arrays in both loops.